The Favorites dialog lists nothing on systems that report no Favorites special folder, which probably includes Linux under Mono. Even when a Favorites folder exists in the user's profile, no sites appear. The dialog should read the user's Favorites there so parents can pick sites to allow.

On load, frmFavorites asks Environment.GetFolderPath for SpecialFolder.Favorites. If that comes back empty, or the directory does not exist, the handler exits and the list stays empty. On a platform with no Favorites mapping, GetFolderPath returns an empty string, so the dialog never looks anywhere. The natural home for Favorites is the user profile, so when the system gives no path I fall back to a "Favorites" folder under SpecialFolder.UserProfile.

I keep one existence check, made after the fallback, so a missing folder in either case still exits quietly. I don't create the folder: that would leave clutter in the profile and would still list nothing. A non-empty path from the system is used as it is, so Windows behaviour does not change. The rest of the load loop, which reads each .url through cIniFile and adds it to ListView1, stays as it is. A test should put a Zoo.url file in the profile's Favorites folder, open the dialog and expect exactly one item. It should then check that item and confirm the site's URL is saved in SitesAllowed.